When the POS client uploads the tenant's and branch's special log entries, any upload failure goes unnoticed because the outcome is thrown away. Failed uploads should leave an error entry in the local log so support staff can see why logs are missing on the server.

The method builds a GLogQuery with ToDate set to now, along with the operator's tenant and branch. It fetches entries through GLog.Instance.GetSpecLogs, returns early if the data is null, and then calls Upload. The catch block handles exceptions. Upload returns an SQLResult<bool>, but the caller ignores it. So a failure that Upload reports through its result instead of by throwing leaves no trace anywhere.

I'll keep the result and check its ErrMessage. If it isn't null or empty, I'll write it through GLog.Instance.WriteLog at GLogEnum.Error. I'm keying off ErrMessage rather than the bool Data, because the message is what makes the log entry useful. Probably Upload sets ErrMessage whenever it fails, but that still needs a look. One edge case: if Upload could return a null result, reading ErrMessage would throw, and the existing catch would handle it. A test should stub a failing upload and confirm exactly one error entry is written, and that a successful upload writes none.